The gameplay scripts are full of casts that do nothing: conversions the compiler already does on its own and casts on values that already have the target type. They clutter the code and set off redundant-cast warnings. They should go, with no change in behaviour.

In the trampoline-spawning code of LineSpawn, the midpoint `(a + b) / 2` is explicitly cast to Vector3 before it goes to Instantiate. The endpoints a and b are used with Vector2.Distance and combined into a Vector2 midpoint. Unity already converts a Vector2 to a Vector3 implicitly, with z set to 0, so the explicit cast gives the same position. I drop it and keep the rotation from Mathf.Atan2 and the scaling exactly as they are. I keep the `(GameObject)` cast on Instantiate here. Whether it is redundant depends on how `trampoline` is declared, and that still needs a look. The other scripts get the same treatment: generic Instantiate calls lose their GameObject casts, and arithmetic already promoted to float loses its float casts.

The edge case I watch for is division. Removing a float cast must never turn float division into integer division. So in EndLevelUI the `(float)points` stays, and only casts on operands whose promotion is already fixed go. A test should spawn a trampoline between two points. It should check that the position is the midpoint with z = 0 and that the rotation and length are unchanged.